The input buffer window for animator triggers is a literal 12 frames, repeated across the charge input component (vertical and horizontal charge, half-circle) and the movement component's double-jump trigger. Tuning it means hunting down every copy. The window should be defined once and shared, so it stays consistent.

Right now every SetTrigger call that buffers input passes a bare 12. In the charge component that covers Anim_ChargeVertical, Anim_ChargeHorizontal and Anim_HCF. The double-jump in the movement code passes 12 to ActorStateMachine.SetTrigger for Anim_Jump. The copies can drift apart if one is changed and the others are missed, and nothing ties them together.

I will put a BufferedInputFrames value on the EHCharacterInputComponent base class. The charge subclass can then use it unqualified, and the movement component can reference it as EHCharacterInputComponent.BufferedInputFrames. Putting it on the base input class makes sense because buffering is an input concern. Keeping a separate constant per file would repeat the problem. The value stays 12, so behaviour should not change. I still need to search the rest of the project for other literal 12 buffer arguments. A test should check that each of these triggers stays set for exactly BufferedInputFrames frames and then expires.